When the local service relays a voice message to the POS (a table call, a queue number), the message is played the moment it arrives, even before anyone has logged in. Such messages should instead be held until login and then played one after another in arrival order, so none are lost and none play on an unready terminal.

Today the PlayVoice branch in the local message handler deserializes the PlayVoicePayload and calls PlayVoiceService.Play directly, whatever the login state. I want that handler to enqueue the payload and leave playback to a single consumer that only starts once Login has finished. An unbounded Channel in LocalData.Tasks fits this. The writer never blocks the message handler, messages that arrive early simply wait, and one reader loop plays them in arrival order, so playback is sequential. I wrap the loop in a Lazy<Task> so the start method can be called more than once, for example after a re-login, without starting a second reader. The loop is fire-and-forget on Task.Run. I return a completed Task only so callers can await it in the same way as the other startup steps.

Login.StartTask needs to call the start method, probably near CustDisplayManager.Start. A test should send a relayed PlayVoice message through LocalMessage.HandleMsg and assert that nothing has played yet. It should then start the loop and assert that the text shows up in the Info log, which is where PlayVoiceService writes when no speech engine is installed.